Several environment-specific values in the iGARSANOR helper are hard-coded: the server machine name that folder paths are built from, the address used to test internet connectivity, and the SMTP host for support emails. Deploying to another site, or running tests on a developer machine, means editing and rebuilding the code. These values should come from the application's appSettings (ServerMachineName, PingAddress, SmtpHost), keeping today's values as defaults when a key is missing. Email.useOutlook should also accept the path it works with from the caller, instead of always using an empty one.

Right now ServerMachineName is a fixed string, so every folder path derived from it points at one specific server. The connectivity check pings a fixed public address with a 2000 ms timeout, and the SMTP client in the ticket email is built against a fixed host on port 465. Email.useOutlook declares a local path initialised to string.Empty inside its task, so the Outlook mail item never gets a real path from anyone. None of this can be changed without a rebuild, which is the real problem for other sites and for tests.

I read each value from ConfigurationManager.AppSettings and use ?? to fall back to the current literal. That way an existing deployment with no new keys keeps its behaviour, and an empty config is never a breaking change. I could move these into a separate settings class, but the rest of the project already reads its connection string through ConfigurationManager, so appSettings fits. ServerMachineName is a static field initialiser, so it is read once when the type loads; changing the config later in the same process has no effect, and tests have to set the key before they touch iGARSANOR. For useOutlook I simply take path as a parameter and remove the local one. Every caller then has to pass a value, and those callers still need a look.

A test should set ServerMachineName to a local value and check that the folders resolve under that share. The folder test probably relies on that key being localhost in the test config. I also want to make sure that missing keys still give the old defaults.